Fight-stage code in CFightStage decides which side a role belongs to by comparing roleFront against the bare numbers 1, 2 and 0. The reader has to remember that 1 is the player's side, 2 is the enemy's side and 0 means "any side". This is hard to read and easy to get wrong, for example in win and lose checks, enemy activation, control-slot setup and camp changes. I want every side check to read by meaning instead of by number. Nothing about how fights play out should change.

Today the stage compares `roleFront` against literal integers all through its logic. In the death handling, a dead role with front 1 looks for the winner among front 2 through `GetMinStepFrontRole(2)`, and the reverse for front 2. The win and lose checks only count a death when the dead role is on front 1 (lose target) or front 2 (win target). Several other places filter on the same numbers: control-role and follow-role setup, the `CanBeEnemy` scan, enemy wake-up by distance, and the min-step lookups for each side. The targeting helpers treat a `roleFront` argument of 0 as "match every side". The only comment that spells out these numbers sits in the death handling, and it says 1 is the player's side and 2 the enemy's.

The problem is not a wrong result. It is that the meaning sits in the reader's head. A check like `roleFront == 2 && life > 0` tells you nothing unless you already know the convention. The camp-change code that flips 1 to 2 and back is also easy to mistype. I want named values on `CFightRole`: `ROLE_FRONT_SELF` for 1, `ROLE_FRONT_ENEMY` for 2 and `ROLE_FRONT_NONE` for 0. Every comparison and assignment in the fight stage will then say what it means.

The code itself suggests other options. I could turn `roleFront` into an enum, or add helpers such as an `IsSelf()` method on the role. An enum would change the field's type and ripple into every place that reads `roleFront` from role data or fight data, and possibly into serialization. That is much bigger than a readability fix, and it risks changing behaviour. Integer constants on the role class keep the field's type exactly as it is. So every replacement is a pure rename of a literal, and I can check each one by eye. I'll make them compile-time constants so they also work in any switch over the front.

The values have to stay exactly 0, 1 and 2. Role data arrives with these numbers, and the camp swap writes them back. The "0 means any side" rule in the targeting helpers must keep working when a caller passes 0. The record order in `AppendWheelWarFightStepRecord` (front-1 role first, then front-2 role) and its side flag depend only on which branch runs, and the branch conditions keep the same values, so nothing there changes. The calls to `GetMinStepFrontRole` still pass plain 1 and 2 as arguments. Those are side numbers too and probably deserve the same treatment, but that needs a separate look at the helper's signature and its other callers.

The change spreads across every part of `CFightStage` that touches fronts. That covers the death and win/lose checks, the control and follow role setup, enemy activation, and the side-specific step lookups. It also covers the targeting helpers' `roleFront == 0` checks, role creation (self layer, control slots, the duplicate type 13 attendant rule), picking the control role and the escort, the unused/used pass over steps, the rescue lookup, and the camp swap. Other files that compare `roleFront` to literals still need a search, since a stray 1 or 2 would keep working but defeat the purpose.

A test should fix the constant values to 0, 1 and 2. It should confirm that a camp change turns a self role into an enemy role and back. It should also show that the win/lose checks and enemy wake-up behave exactly as before: a front-1 death with the lose target's type id still loses, and a front-2 death of the win target still wins.